The mail-context helpers in cyvivan.Connect.ServiceInterface can only be called as plain static calls. That includes the builders for account-changed, booking confirmation, booking overview, registration cancellation and order statistics contexts, and the helper that attaches a session summary. Callers have to write the class name and pass the account, order or stats list as the first argument. Other helpers in the project read fluently off the object they work on. These should too, so that call sites can write, for example, an order followed by the builder call. Existing static calls must keep working and nothing about the results may change.

Each helper is already a public static method whose first parameter is the thing it works on. TrySetSessionSummary takes any object and sets a session only on an IMailContext whose Session is still null, and only when AuthExtensions.TryGetSessionData succeeds. CreateUserAccountChangedMailContext takes a UserAccount. The booking notification and registration cancellation builders take an InternalOrder, the overview builder takes a List<InternalOrder>, and the statistics builder takes a List<OrderStats>. The only thing missing is the `this` modifier on that first parameter. Other helpers in the project, such as GetCourseDetails on ICourseRepository and MergeContactValues on the account types, are already written as extensions. Marking the first parameter is the smallest step that lets these match. Wrapping them in instance methods on the model types would put mail logic into the service model, which I don't want.

The declaring class is static with static members, so it can probably hold extensions as it is. I still need to confirm it isn't nested or generic. Body behaviour doesn't change. A null receiver acts exactly as a null argument did before: the registration cancellation builder still throws on a zero or negative id before it searches the order, and the session helper still never overwrites an existing session. The one choice that needs some thought is TrySetSessionSummary on `object`. Every value will now offer it in completion lists. It does nothing for anything that isn't an IMailContext, so I accept the noise rather than narrow the signature and break callers that hold plain objects. I also need to check that none of the receiver types has an instance method with one of these names, because an instance method would quietly win over the extension. Callers need the ServiceInterface namespace imported to use the extension form.

A test should call each builder both ways, static and extension, and get equal contexts. It should check that TrySetSessionSummary leaves an existing Session untouched and returns false for a non-mail object. It should also check that an id of zero or less still throws in the cancellation builder.